The status line I use to check the game's state only says whether the exit collider is visible, not where it is. If the exit ends up in the wrong spot, nothing in that line shows it. I want the status to include the exit's position, so a misplaced exit gets noticed.

Right now Status() strings together a one-line summary: player position and movement, kill text, enemies with positions, bodies, blood puddles, the carried body, and then the visibility of the exit, arrow and touch joystick, followed by the camera, patrol and fade. For the exit it only calls Shown(p.exitCollider), so the line tells me whether the exit is on but never where it sits. The player, enemies, camera and patrol already go through At(...) on their transforms, so the fix is to put At(p.exitCollider.transform) in front of the existing Shown call and keep the visibility flag as it is. That makes the exit match the other entries without adding a new helper.

At needs a transform, and exitCollider is probably a component or GameObject that has one, the same as the other things we pass in. Anything that compares the whole status string will now get an extra position field in the exit section, so those expectations probably need a look. A useful test is a load where the exit is shown, checking that the reported position matches where the level puts it.